In the analog input grouping loop, the local that receives a point's zero-based number on its owner is called `ownerNumber`. That suggests it identifies the owner itself, which misleads readers. The variable should be named for what it holds, the point number, so the code matches its comments and the dictionary keys.

The loop goes through each owner type. For every input status it calls `GetOwnerAndPointNumber` and gets back the owner and the zero-based point number on that owner. It skips statuses that belong to another owner. It then keys `analogInputPoints` by that number, and a later duplicate replaces an earlier one. The surrounding comments already talk about sorting on pointNumber and mapping to a point number. Only the local declared as `ownerNumber` says otherwise, so someone skimming could think the dictionary is keyed by owner.

I'll rename the local to `pointNumber` and change every use of it: the out argument, and the `ContainsKey`, `Remove` and `Add` calls. The behaviour stays the same: the duplicate-wins logic and the owner filtering are untouched. I'm not renaming the method's out parameter, because that would ripple into other code for no gain here. Nothing else in this block should refer to the old name, but the compiler will confirm that. No new test is needed. Existing coverage of analog input grouping should pass unchanged.